When the grid builds its default table style, row height comes from the page-size default rather than a row-height value. Column widths are a hard-coded 100 in two places. Generated styles should use the table style's own defaults for row height and column width, so sizing stays consistent and correct.

Right now the routine that applies default table style properties sets `PreferredRowHeight` from `CDataGridCore.def_nPageSize`. That is a paging constant with nothing to do with row height, so rows get whatever the page size happens to be. Probably this is a copy slip. Separately, `PreferredColumnWidth` and each auto-generated text column's `Width` are literal 100s. The same number is duplicated, and it can drift away from whatever the table style class treats as its default.

I'd rather point all three at constants on `CDataGridTableStyleEx`, the row-height and column-width defaults, than keep literals or create a new local constant. That way one place owns the sizing. Those constants still need a check that they exist with the values I expect. If the column-width default is not 100, generated columns change width, and the same goes for row height versus the old page size. A test should build a style from a data source and assert that the row height and each column width equal those defaults.